After a mesh definition is loaded from file, each arc sits in the arc collection under a fresh random key that has nothing to do with the arc's own Id. Looking up a loaded arc by its Id therefore fails. Loaded arcs should be stored under their own Id, as they are when created in the session.

The reader walks the saved arc list and reads the stored position only to skip past it. It then builds a new Arc and calls Add with Guid.NewGuid().ToString() as the key. That means the key and arc.Id are two separate random values. Anything that later finds or removes an arc by its Id, such as undo, editing or the change notices, will miss it once a file has been read. I assume the parameterless Arc constructor gives the arc its own Id; I should confirm that. If it does, the simplest fix is to key the entry with arc.Id. Inventing another GUID and copying it onto the arc would also work, but keying by arc.Id keeps one source of truth.

Everything else in the loop stays the same. The arc is still added before its points are set, nothing goes onto the undo stack or is announced, and the indices still refer to the order of the ArcPointList keys. I also update the comment. A test should save arcs, read them back, and check that every entry's key equals its value's Id and that indexing by that Id returns the same arc.